The async completion callbacks in the VimService40 SOAP proxy do not reach the public `…Completed` events. Examples are `OnQueryPerfOperationCompleted`, `OnCreateDescriptorOperationCompleted` and `OnMoveIntoResourcePoolOperationCompleted`. Each callback checks and raises a member with a short, unclear name such as `eq`, `er` or `fc`, not the matching event.

As a result, callers who subscribe to `QueryPerfCompleted`, `UpdateConfigCompleted` and the other events get no notification, or the proxy does not build cleanly. Every `…Async` operation should raise its own named `…Completed` event, carrying the results, error, cancellation flag and user state.

Each async operation in this proxy routes its completion through a private `On…OperationCompleted(object arg)` method. That method casts `arg` to `InvokeCompletedEventArgs`. It then checks a member for null and, if one is set, calls it with `this` and a freshly built event-args object. That object is either the operation-specific type, such as `QueryPerfCounterCompletedEventArgs`, or a plain `AsyncCompletedEventArgs` for the void operations `CreatePerfInterval`, `RemovePerfInterval`, `UpdatePerfInterval`, `UpdateConfig` and `MoveIntoResourcePool`.

The trouble is the member being checked. It is `eq`, `er`, `es` and so on through `fc`, one letter pair per operation. These names are unclear and do not match the public events callers subscribe to. If they are separate fields, subscribers to `CreateDescriptorCompleted` are never notified. If nothing by those names exists, the class does not compile. Either way, the event named for the operation has to be the thing checked and invoked.

Within the declaring class, a field-like event such as `QueryPerfCompleted` can be read and invoked directly. So the fix is to replace both uses in each handler, the null test and the invocation, with the event's own name. The alternative would be to keep the letter-named members as explicit backing fields behind add/remove accessors. That adds code for no gain and keeps unreadable names. The plain event reference also matches how the other operations in the proxy are to be rewritten. I will keep the construction of the event args exactly as it is, so results, error, cancellation flag and user state pass through unchanged.

The main risk is mapping. The letters run in sequence, so I must pair each handler with its own event rather than a neighbour's. A typed handler such as `OnEstimateDatabaseSizeOperationCompleted` must raise `EstimateDatabaseSizeCompleted`, whose delegate takes `EstimateDatabaseSizeCompletedEventArgs`. A void operation's event takes `AsyncCompletedEventArgs`. A wrong pairing would either fail to compile on the delegate type or, worse, compile and raise the wrong event where the types happen to match. I also need to confirm that each named event is actually declared with the expected delegate type. If any declaration is missing, I will add it.

The same pattern appears well beyond this file. The resource pool handlers use `fd` through `fh`. The datastore file and folder handlers use `ca` through `ce`. The task collector handlers use `gq`, `gr` and `gs`. The rest of the proxy needs the same treatment, and I should search the project for any remaining two-letter members used as event delegates. Once no handler references them, any stray field declarations with those names can go.

A test should subscribe to a few representative events. I would pick one typed operation such as `QueryPerfCompleted` and one void operation such as `UpdatePerfIntervalCompleted`. It should drive the completion callback with a prepared `InvokeCompletedEventArgs` and assert that exactly that event fires once. It should also check that the sender is the proxy and that `UserState`, `Error` and `Cancelled` come through intact. For typed events, it should confirm the result is taken from the results array. A second case should run the callback with no subscriber and confirm nothing throws.